The contacts and black-list test never checks that a blocked player's profile can still be opened. A player on the black list should be reachable: clicking their avatar should open their profile, with their character loaded from the server. The test should cover this, so that a regression in that path is caught.

Right now ContactsTakeANoteAndTheBlackListLetsOneGo opens the contacts, saves a note and checks that an over-long note raises an alert. It then goes straight to raider.OnRemoveClick and waits for the black list to drop to one entry. Nothing ever opens a blocked player's profile, so that path is untested. I'll slot the check in after the alerts are closed and before the removal, while raider is still on the list. I'll call raider.User.OnAvatarClick, give it three frames, and take the opened AnotherUserInfoForm the same way the test already finds popups, through LoggedIn.Opened.

The character data arrives asynchronously. So the test waits with session.Until until CharacterInventory.Name reads "Raider", and only then asserts Level is "9". Those values probably match the stubbed server data for this user, and I still need to check that. After that I'll close the form with OnBackClick and let three more frames pass, so the removal step starts from the black list screen as before. I'll also update the summary comment to mention the profiles.